Each test class that needs a save file currently builds its own prefs JSON by hand. It writes nested escaped strings, lists the tutorial screens one by one, and keeps its own copy of the regex helper that reads a number from shown output. The mini-game, store and Space Drift tests all repeat this with small variations, and new hospital and environments tutorial tests need the same kind of setup. I want one shared way to write a save and to read a shown number, so each test states only what its save contains.

At present the mini-game tests keep a long array of tutorial screen keys. TutorialDone asks GameRun.NewPrefsFile for a path and then concatenates a JSON document by hand. The characters string is escaped twice, because SerializedCharacters is a JSON string nested inside JSON. The ints block pairs each FTUEShown_ key with an FTUEChapterComplete_ key, and a key ending in "_Start" has that suffix removed for the chapter name. The same class also has a private Number that takes the last "label: n" match from the shown text. The Space Drift tests repeat both pieces, and the store tests repeat the save with their own variant.

The trouble is that every copy differs slightly and is hard to read. A missing backslash or a forgotten chapter key produces a save the game reads differently, and it is easy to miss. The tutorial tests are about to need saves that sit partway through the tutorial, with a token count and extra strings. Writing a fourth hand-built copy would make this worse.

I will move the pieces into GameRun. TutorialDone turns screen keys into (key, int) pairs, with the same Shown/ChapterComplete pairing and "_Start" stripping as now. Prefs takes those ints and (key, string) pairs and writes the file, doing the escaping itself, and Tokens holds the long inventory key. Number moves over unchanged. Taking a sequence of tuples, not a fixed options object, lets each caller add ints with Append or Concat: FTUECompleted, LockState_SpaceDrift, or the token count. Strings go in as plain values, so the characters string becomes ordinary JSON without double escaping.

One edge case is the full tutorial list. The mini-game save calls GameRun.TutorialDone() with no arguments, so the default must be exactly the fifteen keys this file lists today, or the tutorial may start showing up in the mini-game runs. Another is FTUECompleted: the old mini-game prefs set it to 1, but the new call adds it only if the default list does, which needs checking. The store helper records Shown for some screens without marking their chapters complete. It has to keep that split, so it builds its extra Shown ints itself instead of passing them to TutorialDone. Its _ints and _strings parameters stay as JSON fragments for existing callers and are parsed into pairs. The mini-game helper keeps its _current parameter for choosing Bungle.

The Number call sites change only to GameRun.Number. With the Regex and File code gone, the System.IO and System.Text.RegularExpressions usings come out of this file. The same happens in Space Drift, and the store helper uses the JSON nodes API.

As for tests, the existing assertions on score ranges, tokens, lives and the ach_score_aero_1 achievement pin down that the rewritten saves behave the same. If the shared helper dropped a chapter, a tutorial popup would appear and break these flows, so these tests guard the default list. The new tutorial tests use the partial-tutorial helper to cover the hospital chapters, and they should confirm that each panel shows once and not again.